Testing the database connection while a feed read is still running turns Read Now and the countdown timer back on before the read finishes. Separately, a hub_name that appears twice in sr_users_hub makes the content-group load throw. Both should be handled gracefully, and tests should cover them.

In the form, the connection-test path sets timerDatafeed.Enabled and radButtonReadNow.Enabled to dbOK && enabled. That ignores whether bgWorkerDatafeed is busy. A test run mid-read re-enables the button and the countdown, so a second read could start. Adding !bgWorkerDatafeed.IsBusy leaves both off while a read runs, and the read's completed handler probably turns them back on; that still needs a look. The content-group loader calls Dictionary.Add on contentGroups, which throws on a repeated hub_name. I'll skip repeats so the first row's ID wins.

In the test harness, the Sql helper builds its connection string inline. The new test has to hold LOCK TABLES score WRITE on its own unpooled connection to stall a read, so it needs the same string plus ";Pooling=false". I'll lift the string into a shared protected static ConnectionString and have Sql use it. The test should check that Read Now and timerDatafeed stay off during the stalled read and come back on once the status reports a successful read. It should also seed a duplicate 'North' row.